The step-sound timing field in GameController is named `timeSinceLastStep`, but it holds the absolute `Time.time` of the last step, not an elapsed duration. Readers misread it. Rename it so the name says what it holds. Footstep behaviour must stay exactly as it is.

In GameController, `timeSinceLastStep` is set to `Time.time` whenever a step sound plays. Later `timeDistFromLastStep` is computed as `Time.time` minus it. That difference is the real "time since last step", and it is compared with `currentStepSoundCategory.timeInterval`. So the field is a timestamp, and its name claims a duration. Anyone editing the step logic could easily treat it as elapsed time and add or compare it wrongly. I am renaming it to `lastStepTime`. I am not keeping the old name with an explanatory comment, because the name itself should carry the meaning. Louise has the same field with the same misleading name and a comment apologising for it, so I am renaming it there too and dropping that comment for consistency.

This is a pure rename. The field stays protected with an initial value of 0, and the `>=` comparison against the interval and the update of `lastStepPosition` are untouched. Because the field is protected, subclasses of GameController or Louise could reference the old name, so those still need a check. Behaviour does not change. A test would only need to confirm that step sounds still fire once the configured interval has elapsed, and not before.